The image crop activities don't line up with the library's resource naming. The plain crop activity inflates a layout and looks up views by generic ids like crop_fragment and loading_pb. The precision crop screen and its fragment do the same with their own ad hoc names. Ids from different screens can collide, and tests can't reliably find the crop fragment, progress bar, seek bars, text fields and buttons by name. The screens and their views should use consistent, screen-prefixed resource names so they resolve correctly and can be driven by tests.

Right now AldevanImageCropActivity calls SetContentView with nica_activity_cropper. It finds its AldevanImageCropFragment via Resource.Id.crop_fragment and its ProgressBar via Resource.Id.loading_pb. These generic ids are exactly the kind that collide once several screens share one Resource class. The precision activity and fragment have the same problem with names like left_SB, update_B and crop_TV. I'm moving every screen to a scheme where the layout name says what it is and each id carries a screen prefix. For this activity that means aldevan_image_crop_activity, NICA_Crop_NICF and NICA_Loading_PB. The precision side uses NICPA_ and NICPF_ prefixes. The layout XML files have to be renamed and re-id'd to match, or the generated Resource fields won't exist.

The Resource class referenced here probably now lives under the VelnoTor namespace, so I add that using. The Android.Media import looks unused, so it goes. RequestWindowFeature stays before SetContentView.

Tests should open each screen and find views by the new ids. They should check that the fragment and progress bar resolve and that cropping still works end to end. The zoom fragment lookup inside the precision fragment should also go through ChildFragmentManager, not the activity's manager.